The data layer no longer compiles against the newer NHibernate we are moving to. Our custom user types, including the two that read datetime2 columns as UTC, still implement the old read and write signatures built on IDataReader and IDbCommand, which the library's user-type contract no longer accepts. We need these types working again on the new version with no change in behaviour. Stored values must still come back marked as UTC without being shifted, nullable columns must still give null for database nulls, and writes must still pass values through unchanged.

Today both UTC types derive from our BaseUserType and override NullSafeGet(IDataReader, string[], object) and NullSafeSet(IDbCommand, object, int). They hand the work to NHibernateUtil.DateTime2. On read, the non-nullable type wraps the result in DateTime.SpecifyKind with DateTimeKind.Utc. The nullable type returns null when there is no owner, returns null when the column value is null, and otherwise applies the same SpecifyKind. On write, both simply forward to DateTime2.NullSafeSet. The newer NHibernate contract takes DbDataReader and DbCommand plus an ISessionImplementor, and the short DateTime2 overloads they call are probably gone too, so the build breaks in two places in each type.

I change BaseUserType's abstract NullSafeGet and NullSafeSet to the new signatures. Then I override them here and pass session, and owner on reads, through to the DateTime2 calls. I could adapt the new types back to the old interfaces inside the base class, but that keeps a dead abstraction around and still needs a session to call into DateTime2. Matching the library directly is simpler. The method bodies otherwise stay as they are: the owner check, the null check and the SpecifyKind calls carry over unchanged, so reads are still not converted and writes are still not touched.

The same move reaches beyond this file. The encrypted string user type needs the new signatures and must pass the session to NHibernateUtil.String. Our driver's InitializeParameter override now receives a DbParameter. Unused usings that stop resolving get cleaned out. A test should round-trip a datetime2 value and check that the ticks are unchanged and Kind is Utc. It should check that a null column read through the nullable type stays null, and that a Local or Unspecified value is written without any shift.